When Lua scripts call Restart on GameMain, there is no test checking that the game actually comes back up. The restart should pass through the intermediate ReStart scene, leave a fresh GameMain with a working LuaLooper, and leave no ReStart scene loaded. Without this, restart regressions can go unnoticed.

The existing BootTests already launch the game along path A and exercise Lua through Singleton<LuaMgr>. The restart path, where script code calls gameMain:Restart(), gets no coverage. I want a test that drives that path the way game scripts do. It should define a small Lua function that receives the GameMain and calls Restart on it, then invoke that function through CallFunction with the current instance. Calling the C# method directly would skip the Lua binding, and that binding is part of what I want to pin down.

After the call, the test waits with Player.Run, using the 300 limit, until FindObjectOfType returns a GameMain that is not the original one and that has a LuaLooper component. That shows boot A ran again and Lua is wired back up. A last assertion checks that GetSceneByName("ReStart") is no longer valid, so the transitional scene is unloaded and does not stay around next to the new boot.